The component cost bucket enum has grown duplicate members that mean the same thing: Material, MaterialSupply and Materials; InstallationLabour, Labor and Labour; Equipment and PlantEquipment; TestingCommissioning, TestAndCommissioning and LabTesting. Different producers tag the same kind of cost with different members. The library reader, the electrical length analysis and the template workbook exporter do not agree, so grouping or totals by bucket can split one category across several labels. Each category should have exactly one bucket value, used the same way everywhere.

The exporter builds its working-formula strings with Bucket. The material term uses ComponentCostBucket.MaterialSupply, plant uses PlantEquipment and testing uses TestAndCommissioning. The QS library reader maps "Material" to Materials, "Installation/Labour" to Labour and "Testing & Commissioning" to LabTesting. The electrical analysis tags supply as Materials and labour as Labor. So one real category, material supply, ends up under two enum values depending on where it came from. Anything that later matches or sums on the bucket probably treats these as separate, and the link between a workbook row and its source components breaks.

My plan is to settle on the first members of the enum, which are Material, Accessories, Equipment, InstallationLabour, CivilWorks, Excavation, Backfilling and TestingCommissioning. Then I delete the synonyms outright: Labor, Labour, MaterialSupply, Materials, PlantEquipment, TestAndCommissioning and LabTesting. I could keep them as marked-obsolete aliases, or normalise them at read time, but that leaves the duplication in place. Deleting them makes the compiler flag every stale use. In this file, the WorkingMaterial, WorkingPlant and WorkingTesting buckets move to Material, Equipment and TestingCommissioning. The exporter's input values and the formulas passed to Pricing do not change.

Other places still need a look for old names: serialized data or config that stores bucket names as strings, and any switch over the enum that had cases for the removed members. Those would stop compiling or stop deserializing. Tests should check two things. First, that each reader label maps to the single canonical bucket. Second, that the electrical analysis and this exporter emit the same bucket for material, labour, equipment and testing, so grouping by bucket gives one row per category.